The FeedResourceResponse projection class and its nested activation-factory class do not compile. Their members refer to backing state that is never declared: the wrapped native reference, and the per-instance caches that WinRT dynamic interface casting relies on. The factory also has no way to construct a native response from content, a reason phrase and a status code. Both classes should build, and feed providers should be able to create a FeedResourceResponse from managed code.

FeedResourceResponse already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr fallback reads _inner, then the native object reference. But the class never declares _inner, nor the two concurrent dictionaries keyed by RuntimeTypeHandle that IWinRTObject's default members use for the query-interface cache and for additional type data. The nested _IFeedResourceResponseFactory has the same gap for the dictionaries. Its ThisPtr reads _obj, and I still need to check whether _obj is declared further down in the class, since sibling factories in this set get it explicitly. The factory also lacks the CreateInstance entry point that the class's constructor path probably calls.

I'll declare _inner as a readonly IObjectReference and add the two dictionaries to both classes, following the field shapes used elsewhere in these projections. I'll use the non-nullable form, as CustomQueryParametersUpdateOptions does, because this file probably doesn't enable nullable annotations. I'll add CreateInstance(content, reasonPhrase, statusCode), returning an IntPtr. It delegates to the new ABI IFeedResourceResponseFactoryMethods.CreateInstance, which marshals the stream reference as an inspectable and the string through MarshalString. It calls vtable slot 6 and throws on a failing HRESULT. Delegating keeps the vtable code in one ABI helper rather than inline in the factory. A test should construct a response and read back the same content, reason phrase and status code. It should also cover a null reasonPhrase and confirm that a failing HRESULT surfaces as an exception.